The editor's menu bar cannot yet switch the editing layer, change the component edit mode or the terrain fill mode, or start and stop the map. Those settings exist on the editor objects, but the menu's buttons have nothing they can call, because a button can only pass no argument or an int. The tests also reach past the UI and set these fields directly, so they never exercise what a user clicks. The menu should drive all five actions, and the tests should go through that same route. Terrain flood fill also needs a test.

Right now the test helpers set state directly. Place assigns map.currentLayer to the component layer. Paint assigns it to the terrain layer. The run/stop test calls map.Run() and map.Stop(). The multiple-translate test writes ComponentPicker.instance.editMode. None of these paths goes through the menu bar. The menu bar itself only updates its grid size label, so a user has no button that does any of this.

A button's click event accepts a method with either no parameter or a single int. It cannot take a MapLayer or ComponentEditMode value. So I'm giving MenuBarController public methods that take an int and cast it to the enum, plus parameterless RunMap and StopMap. Each one only forwards to MapCreater.instance, ComponentPicker.instance or TerrainPicker.instance. I considered making the editor fields themselves settable from the buttons, but that would spread UI concerns into the editor classes. A single forwarding layer keeps the editor unchanged. The cast does not check its input, so an int outside the enum's range produces an unnamed value. That is acceptable for values set in the inspector. The buttons in the scene probably also need wiring to these methods, with the matching int for each.

Because the new methods use the singletons, the tests must route through them too. That way the code path under test is the one a button triggers. The helpers still take a map argument, and Paint reads map.allTerrainGrids. This only holds up if the map returned by Editor() is the same object as MapCreater.instance, which I should check. I also need to confirm that TerrainPicker already has a fillMode field and a FloodFill member of TerrainFillMode.

In the existing terrain test, I'll switch to flood fill after the layered painting and paint terrain 1 at grid (4, 1). The test should then assert that exactly 16 cells of allTerrainGrids end up with index 1, meaning every cell inside the edge is filled and nothing beyond it. Counting across the whole grid catches both underfill and leakage. The run/stop and multi-translate tests keep their existing assertions, now reached through the menu bar.